The data-quality warnings for missing wind and missing temperature put the count first, as in "N hours have a missing temperature." They should lead with a fixed label and end with the number. That keeps them consistent and easy to scan and compare, and it avoids awkward grammar when the count is 1.

Right now two warnings go into m_warnings by joining a count to a sentence. One uses missingWind, the rows of surfaceFile where Statistics.IsValid fails for WindSpeed or WindDirection. The other uses missingTemperature, the rows where SurfaceTemperature is invalid. Because the number leads the sentence, a count of 1 reads "1 hours have…". The messages also don't line up with a label-first layout. The fix is a label followed by a colon and the count: "Hours with a missing wind speed or direction: " and "Hours with a missing temperature: ". This is simpler than branching on singular versus plural, and it reads correctly for any count.

The counting logic and the guard stay as they are, so a warning still appears only when the count is greater than 0. I still need to check whether anything matches the old warning text, such as tests, UI filtering or saved reports. A test should feed in rows with known invalid values and assert the exact new strings. It should also check that no warning appears when nothing is missing.